The calculation print of the cost screen labels its cost units with the wrong currency. If I choose a currency for the calculation, for example EUR, the printed cost inputs can still show a different code on investment, specific investment, element cost and power cost. The chemical headings and chemical cost summaries in the design report and the analysis print have the same fault. Every cost unit in these prints should carry the currency chosen for the calculation, so that printed figures are not misread.

CostInputData fills the cost input rows, and it builds each currency-bearing unit from SelectedCurrencyCode. Row 1 is the specific investment per plant-capacity unit, row 2 is the investment, row 6 is per element and row 9 is per kwhr. SelectedCurrencyCode is probably a global that is not the currency picked in cmbCalculationSelectCurrency for this calculation. Changing that combo therefore leaves the printed units behind. The design object m_Design carries a CurrencyCode that reflects the calculation's currency. That is the value the report should read, because the report describes that design and not whatever global state exists when it is printed.

I could instead push the combo's selection into SelectedCurrencyCode when the print runs. That keeps two sources of truth and breaks again as soon as another path changes one without the other. Reading m_Design.CurrencyCode at every use removes the mismatch. The same substitution is needed in the chemical input heading ("Solution Cost, … /l") in both frmDesignReport and frmAnalysisPrintReport, in ChemicalInputData, and in the AddRate rows of the chemical summary. The doc comment on CostInputData should also say that units come from the calculation's currency. I still need to check that m_Design is set whenever these reports are built, and whether other uses of SelectedCurrencyCode elsewhere share the bug.

The test should run a design, open the cost calculation, select a currency starting with "EUR" in cmbCalculationSelectCurrency, print, and read the CostInputData table. Row 0 should still carry the plant capacity and its unit from the screen. Rows 2, 6, 9 and 10 should read "EUR", "EUR/element", "EUR/kwhr" and "EUR/kg". Row 10 is outside this file's visible edits, so its unit probably already follows the design currency, and including it checks that the rows agree.